The scene-setup code builds every flat piece of ground, ledge and wall by hand, with the same four steps each time: make an object with a box collider, put it on the "Locations" layer, place it, and size it. This is repeated across several setup files, and the sizing is inconsistent. Some pieces size the collider, while the ground, market ground, east ground, east end wall and creature ground stretch the transform's scale instead. I want one uniform way to lay down a solid box of a given name, position and size, so that new terrain is a one-liner and behaves the same everywhere.

Right now this file lays down four solids by hand: the Hills, McLean's house floor, the Island and the Mine Ledge. Each one calls Make with a BoxCollider2D, sets the layer to LayerMask.NameToLayer("Locations"), assigns a Vector3 position with z of 0, and sets the collider's size. The crumpet dream does the same in another file. The main ground, market ground, east ground, east end wall and creature ground follow the same pattern, except that they stretch transform.localScale and leave the collider at its size. So there are two ways of doing the same thing, and a lot of copied lines where a typo in the layer name or a forgotten layer assignment would silently make a platform the player falls through.

The fix is a small static helper next to the other partial-class utilities. It takes a name, a Vector2 position and a Vector2 size, does the four steps, and returns the GameObject. Returning the object rather than the collider matters. The dream needs its transform, because Leave Dream and Dream Light are parented under it, and the McLean floor needs its BoxCollider2D for walker.houseFloor. Callers can reach either one from the GameObject, and most callers just ignore the return.

I'm settling on collider size rather than transform scale as the single convention. Scaling the transform would also scale anything parented to the object. The dream already hangs a zone and a light off its solid, so a scaled parent would distort them. Sizing the collider keeps the transform at unit scale and children unaffected. For the pieces that switch from scale to size, the world-space extents should come out the same, as long as the collider otherwise keeps its 1×1 footprint. The objects carry only a BoxCollider2D and no sprite that might auto-size it, so I expect that to hold, but it deserves a glance in the scene. The East End wall copied its layer from the ground object instead of naming it. Under the helper it gets the same "Locations" layer directly, which is equivalent.

Edge cases are minor. Assigning a Vector2 to transform.position gives z of 0, which matches every existing call. Expressions like the creature ground's computed centre and width, or the dream's DreamX and DreamY offsets, pass straight through unchanged. For McLean's floor, the old houseFloor object is still destroyed first, and then the new collider is assigned. The order of those two steps must stay as it is.

Every call site across the setup files changes: this file's four solids, the dream, the main ground, the market ground, the east ground and wall, and the creature ground. Any other hand-built Locations box I find while doing this probably belongs on the helper too. Things that aren't plain solids stay as they are. The elevator carries extra components, and Zone builds triggers.

A test should build the scene and check several things for each of these named objects. It should be on the "Locations" layer, have a BoxCollider2D, and have world bounds matching the old ones; for example, the Ground should span 400 wide at y −1.6. The formerly scaled objects should now have a localScale of one. walker.houseFloor should reference the collider on "McLean's House Floor", and walker.ground should still hit it. The dream's children should keep unit lossy scale.